When the default wrapping format in the remote protocol configuration is written in a different letter case than the enum member (for example all lowercase), the setting is silently ignored. Any casing of a valid format name should be accepted and applied.

Right now the code checks l_DefaultWrappingNode.InnerText with Enum.IsDefined against CIPRemoteConstants.XFileWrappingFormat, and only then calls Enum.Parse. IsDefined compares names case-sensitively, while the Parse call already passes true for ignoreCase. So a value like "xml" instead of the exact member casing fails the guard, and DefaultWrappingFormat never gets set. The fix is to make the guard match the parse by testing the input against Enum.GetNames with a case-insensitive string comparison. I'm using Array.Exists with an anonymous delegate rather than LINQ or Enum.TryParse, because the surrounding code probably targets an older framework where those may not be available.

Edge cases: unknown names still skip the assignment as before. A purely numeric string used to pass Parse but fail IsDefined if it had no matching name, and it still fails the name check, so behaviour there stays the same. Surrounding whitespace is not trimmed by this check. A test should load a config with a lowercase or mixed-case valid name and assert DefaultWrappingFormat takes that value. A second test should assert that an invalid name leaves it unchanged. Other places that do the same IsDefined-then-Parse pattern probably need the same treatment and are worth a look.